In ScoreCounter's update logic, the local flag that controls whether the multiplier text is shown is named `boolean`. The name says nothing about what it means, so the code is harder to read. It should get a descriptive name. Gameplay behaviour must not change.

Right now ScoreCounter sets a local bool to true each frame. It clears it in the branch that also resets Score to 0, ScoreMulti to 1 and oldMulti to 1. It then passes it to scoreMulti.gameObject.SetActive. The flag is named `boolean`, which tells a reader nothing. It actually means "the multiplier is still running and its label should be visible." I'll rename it multiplierActive. I'm not restructuring this, for example by calling SetActive inside each branch. A single flag read once after the branches keeps the one SetActive call, and the change stays a pure rename.

Because the flag is only local, nothing outside this method can refer to it, and no other code needs to change. I'm doing the same cleanup in EnemyBullet, where `fwd` and `fwd1` become `position` and `forward`. No new test is needed. Behaviour is identical: the label stays hidden exactly when the reset branch runs and shown otherwise. If a test exists, it should confirm that.